Scrolling the demo client's history list adds operations more than once. Each load-more hands back the whole history gathered so far, not just the new page, so whatever appends it repeats earlier entries. Each page should appear exactly once, and paging should stop after the last one.

Right now `GetMoreHistoryAsync` loads the next page, then returns `FilterOperations(_historyOperations, ...)`, which is the whole cache. The demo test `Demo_History_HasFourPages_ThenEnds` locks that behaviour in: it expects counts of 50, 100, 150, 170, then `CanLoadMore()` false. A caller that appends each result, as the history list probably does while the user scrolls, adds earlier operations again. Deduplicating in the caller could also work, but the manager's own comment says it always fetches the next page. The clearer contract is to return only that page, filtered, and let the caller append it. The stand-based manager test then expects just "3" from the second call, not "3", "2", "1".

That makes the cumulative-count test wrong, and I'm dropping it rather than rewriting it as per-page counts. Counts per call say little about what the user sees. A better test drives `HistoryIncrementalLoadingCollection` over the demo the way the list control does. It should check four loads, 170 operations in total, and 170 distinct ids, with a cap on the loop so a paging bug can't hang it. That test lives in its own class, so `StartDemo`, `OnUiThread` and the other helpers need to become internal to share them.